The street-to-locations accessor, AddressLocationAddressStreetFKs, does not return a street's address locations. Its query filters on StreetFK, which is not the foreign key column, and it is not in the form the DTO loader now expects. It should return every AddressLocation for this street, ordered by StreetNumber.

Today AddressLocationAddressStreetFKs passes DTO.AddressLocation a bare "where StreetFK=…" fragment. The foreign key on AddressLocation is AddressStreetFK, so the filter names the wrong column. The DTO loaders across the models are being moved to take a complete SELECT statement; the sibling accessors for JobTransportFare, CorporateAttachment and the others are getting the same rewrite. A bare fragment therefore probably no longer produces a valid query at all. I could keep the fragment style and only fix the column, but that would leave this accessor inconsistent with the rest. So I am writing out "SELECT * FROM AddressLocation WHERE AddressStreetFK=" with EntryID, then the filter, then the existing Order By StreetNumber.

The handling of sqlFilter stays as it is: a non-empty filter not starting with "and" gets "and " prefixed, so it still joins onto the WHERE clause. The unqualified table name AddressLocation still needs checking against the real schema, since other tables carry tb or schema prefixes. A test should load a street and confirm it returns only locations whose AddressStreetFK equals its EntryID, sorted by StreetNumber, both with and without an extra filter.